In DamageTriggerAppear, the loop variable for the driven visibility toggles is called `move`, probably a leftover from moving-platform code. It misleads anyone reading the appear/hide logic and the gizmo drawing. The names should describe what each item really is, with behaviour unchanged.

In DamageTriggerAppear, both UpdatePlatforms and OnDrawGizmosSelected loop over drivenAppears and name each EntityToggleVisibility `move`. In UpdatePlatforms it calls SetVisible when visible is true and Hide when it is not. In the gizmo method it draws a sphere of radius 0.5 at its transform position. The name suggests movement, but these objects only toggle visibility, so the code reads as if it moves platforms. I am renaming the variable to `drivenAppear`, the singular of the collection, which matches how the neighbouring effect classes are getting clearer loop names.

The rename stays local to the two foreach loops. It touches no field, serialized member or public API, so scenes and saved state keep working. The onOBJ loop and the rest of the method stay as they are. No behaviour changes, so a compile check and a quick look in the editor are enough. The trigger should still show and hide its targets, and selection gizmos should still draw at each target.